When a visitor searches with terms that contain characters like &, #, + or spaces, or with non-ASCII text such as Chinese keywords, the search results page gets broken or truncated values. Search criteria should reach the results pages exactly as typed, for both talent and job searches.

The search handler branches on DropDownList1.SelectedValue: "搜索人才" goes to Default_search.aspx, anything else to Default_search2.aspx. Both build the query string by plain concatenation of s_post, s_age, s_Workaddress and s_btnkeyword into s2 through s5. Any value containing & splits into extra parameters. A # cuts off the rest of the URL. A + turns into a space. Raw Chinese text in a redirect URL can also be mangled depending on encoding. The fix is to run each value through Server.UrlEncode before concatenating, in both branches, so the two stay consistent.

The receiving pages read Request.QueryString, which probably decodes automatically, so they likely need no change. That still needs a look in case either page decodes again by hand. Empty values encode to empty strings, so that case behaves as before. A test should search with a keyword like "C# & .NET" plus a Chinese term and check that the results page receives it intact.